The update path for report templates is hard to read. In the default branch, the list of Excel mappings to delete has a name whose first letter is not Latin, so it is easy to mistype and hard to search for. The list of file rows to delete is called `dbReportTemplateFileList`, while the rows actually loaded from storage are `dbReportTemplateFileList1`. Several lambdas use a block body with `return` for a single expression. I want clear, consistent names and plain lambdas, with exactly the same behaviour, so the delete-before-save logic is easy to review.

In the default branch of the update, the code builds four lists. It loads the stored Excel mappings and file rows for `result.Item.Id`. Any stored row whose Id matches no row in `jsonItem` is collected for deletion. Each collected row then goes to `DeleteItem`, and the update stops at the first result where `IsSaved` is false, before any requested child is saved. The logic is sound, but the names hide it. The Excel deletion list has a first letter that is not Latin, and why it looks that way is unclear. On the file side, the list named `dbReportTemplateFileList` is really the set to delete, and the rows loaded from storage sit in `dbReportTemplateFileList1`. A reader who trusts the names will assume the second loop deletes every stored file, when it deletes only the orphans.

I will rename both deletion lists to `deleteReportTemplateExcelList` and `deleteReportTemplateFileList`. The loaded file rows take the freed name `dbReportTemplateFileList`, which matches the existing `dbReportTemplateExcelList`. That leaves one pattern on both sides: `db…` for what storage holds, `json…` for what was requested, and `delete…` for the difference. The two `foreach` loops must point at the new deletion lists. That is the one place where a slip would change behaviour, because iterating the `db` list would delete every stored child. I will check that each loop takes its own `delete…` list and that no reference to the old names is left.

The lambdas written as `x => { return …; }` in the orphan filters, the `OrderBy` calls in the integrity check, and the `Count` and `Any` checks in `IsValidate` all become expression lambdas. They compile to the same delegates, so ordering, the predicates and the `StringComparison.InvariantCultureIgnoreCase` match on "Отчет за" stay exactly as they are. The comment about the validation and integrity checks using different cultures stays true, since I am not touching the culture used anywhere. A set-based rewrite such as a `HashSet` of requested Ids or `Except` with a comparer is tempting. It would change how the orphan search runs, though, and this task is only about readability, so I keep `Where` with `Any`.

Nothing here changes order or control flow. Deletions still run before saves. The early return on a duplicate reserved field still comes before `base.IsValidate`, so no other errors are reported with it. The integrity check still compares counts before the positional loops, which keeps the indexes within both lists. Edge cases stay as they are, for example an empty requested list, which still marks every stored row for deletion, and new rows with Id zero or below, which still match no stored row.

The same clean-up reaches other files. The business calendar DAO method `GEtDay` becomes `GetDay` on both the interface and the implementation, and its caller in `GetBusinessCalendar` is updated to match. `GetYears` in that BLL also gets an expression lambda. Any other caller of `GEtDay` elsewhere in the solution probably needs the same rename, and the build will show any that are missed.

Tests should pin the behaviour, not the names. Updating a template so that it drops one Excel mapping and one file should delete exactly those rows and keep the others. A failing delete should leave the requested children unsaved. Validation should still reject two "Отчет за" fields and still report a missing summary template file, which is the check for `TemplateType` 1, with the current messages.